The machine job tests wait for toaster headers by matching raw resource keys such as "MachinesError8", "Updated", "Saved", "FaultReportUpdated", "MachinesError11", "MachinesError2" and "ReportSaved". The app shows translated text in the header, not the key, so these waits only work if key and text happen to match. The waits should compare against the text the app really displays for each key. There is also no test yet for the machine remarks overview. It needs one that checks the list, filtering by machine, and opening an entry in its detail view.

Today every toaster check in these machine tests is WaitFor(app, "#layoutToasterTxtHeader \"<key>\""), with the literal key placed inside the quotes. That only passes when the app's string table maps each key to itself. In a real locale, "MachinesError8" becomes a readable sentence. The wait then never matches and the test times out, even though the app behaves correctly. Success toasts like "Updated" or "Saved" may look like they work. That is luck, because the displayed wording need not equal the key, and it breaks for other languages.

The fix is to look up the displayed string for each key and put that inside the quoted selector. AppOnDevice.Text(key) resolves a resource key to the text the app on the device uses. Building the selector as "#layoutToasterTxtHeader \"" + AppOnDevice.Text("MachinesError8") + "\"" keeps the exact-match form the tests already use. Only the expected value changes. I could instead loosen the match to a substring, or drop the text and only wait for the toaster view to appear. Both options weaken the tests. A wrong error toast would then pass, and telling "MachinesError8" apart from a success toast is the whole point of these checks. I apply the same change to every site: the mileage, fuel consumption, fault report update, "MachinesError11" and "MachinesError2" paths, and the "ReportSaved" wait in the shared helper that creates a fault report.

The server-side assertions stay as they are, including Server.Stored(...) being null after the mileage and fuel consumption errors and exactly one stored record after success. WaitForToasterToClose also stays. One edge case: if a translated string contains a double quote, it would break the quoted selector. I probably don't need to handle that now, but it is worth keeping in mind.

For the remarks overview, I seed two remarks with SaveElsewhereAsync. One goes under machine 41 with Kilometers 185200 and no hours, subject "Weekly service". The other goes under machine 31 with Hours 4530 and no kilometers, subject "Track tension". Covering both meter types shows the list handles nullable meters. The test then opens "Machines" → "Machine remarks" and asserts that both topicTextView entries appear.

Next it taps machine_remarks_change_period and picks "Truck Scania R450" through machine_remarks_filter_select_machine and template_list. It confirms with machine_overtime_filter_button_ok. That id name looks borrowed from the overtime filter layout, and I still need to check that the remarks filter really uses it. After filtering, the screen should show the chosen machine name and must not contain "Track tension". This test assumes that 41 is the id of the Scania truck, which the mileage test also relies on.

Last, tapping machines_list_view row 0 opens the remark. The detail view should show a header matching AppOnDevice.Text("ViewMachineRemark"), so it is resolved the same way as the toasts. It should also show the description "Greased all points" in midatoedittext_value and "185200" in valueEditText. That pins down the filter result and the detail binding of text and kilometers.